The BiQuad editor form is still called BiQuadSCSMainForm_1, and its partial-class files import many libraries that they never use. Give the form a plain, stable name that tests and callers can reference, and drop the dead imports so each file only depends on what it actually uses.

The form is split across many partial-class files. Each one declares BiQuadSCSMainForm_1, and each carries its own pile of using directives for Syncfusion, ComplexLibrary, fixed-point and TAS libraries. Most of those look unused in this file and its siblings. I want a test fixture that opens the editor through Program and holds it as a typed field, so the form needs a clean name, BiQuadSCSMainForm. Every partial declaration has to switch together, or the compiler will see two separate classes.

The designer file also has to change. It builds its ComponentResourceManager from typeof(the form) and sets this.Name, so both must use the new name. The .resx is probably keyed by the form's type name, and that still needs a look. Here I only keep the System and CalteZa.Gde usings and drop the rest. If any of them is in fact needed, the build will show it. Tests should check that the editor opens with five checked AllPass rows, and that Apply writes the coefficients into the model.